Three test classes each copy the same setup for reaching a playable Scene1: consent and tutorial flags, waiting out loading, ending the loading animation. The copies have drifted in timing. Every test should start from one shared, dependable path into Scene1, including restarts that reuse a save folder.

In this class, Run builds a new Play and sets DataPrivacyPopUpSeenAlready_v3 and TutorialSeenAlready. It then steps 10 frames at a time until FrameLoop.ActiveScene is "Scene1", calls CanvasLoadingController.SetLoadingAnimationEndedTrue, waits 30 frames, presses StartButton.StartButtonPress and waits 10. WorldTests does the same but waits a fixed 400 frames instead of polling. CharacterSelectTests waits only 10 frames after the loading call before opening the selector. Three copies with three timings means a change to startup breaks them unevenly.

I'll add one helper on Play, InScene1(folder), that does only the shared part and ends in Scene1. Each class then chains its own step: the start button here and in WorldTests, the selector button in CharacterSelectTests. Passing a folder, with null meaning fresh, keeps restart tests working on the same save, so WorldTests and CharacterSelectTests pass play.Folder instead of building a new Play. I'd keep the polling wait rather than the fixed 400, since it doesn't depend on load time. The 10-versus-30 settle gap needs checking against the selector test. The existing tests, run unchanged in intent, are the check.